The view model crashes with a null reference exception when it checks whether to show the modification alert icon while no receivable is loaded yet. When there is no receivable, the check should simply report that the icon is not shown, so the screen keeps working.

AplicarRegraApresentarÍconeAlertaModificação reads Recebível.FormaDePagamento directly in both branches. One branch tests for Caderneta without ÉPagamentoParcial, the other for LinkDePagamentoCrédito without ExibirCompartilharLinkPagamento. If Recebível is null, probably because the rule is evaluated during initialisation or after the receivable is cleared, the property access throws. The smallest fix is to use null-conditional access in both comparisons. A null FormaDePagamento then compares unequal to either enum value, and because && short-circuits, each branch and the whole method return false. I prefer this to an early-return guard because it keeps the expression as it is and changes nothing when Recebível is set.

The neighbouring method, AplicarRegraApresentarÍconeAlertaModificaçãoPagamentoParcial, probably has the same exposure. It still needs a look. ÉPagamentoParcial and ExibirCompartilharLinkPagamento may also dereference Recebível, but with a null receivable neither is evaluated here. A test should confirm that the method returns false when Recebível is null and returns the same result as today for Caderneta and LinkDePagamentoCrédito receivables.